In the score input box, if I press the mouse on one staff line, drag to another line while holding the button, and release there, the note that started sounding on press is apparently not stopped. It keeps ringing on the MIDI device. Releasing must always silence exactly the note that was sounded. The box's selected note should still follow where the button is released, which in the case I tried is ラ3. No extra note should sound. Hanging notes on the output device are disruptive, and ordinary imprecise mouse use causes them.

The score box shows a note name in Note and sends a note-on on mouse down and a note-off on mouse up. The test helper Click only fires OnMouseDown and then OnMouseUp at the same point. Because of that, the existing cases never move the pointer between press and release. The ScoreClickGivesTheNoteOfTheLineWithItsAccidental cases only check that a press at y gives the name and a matching on/off pair, such as "ド3" and 60. None of them covers what happens when the pointer moves onto another line before release.

My guess is that the release path works out the key again from the current position, or from state that a mouse move has already updated. It then sends the note-off for that key, while the key that got the note-on is left sounding. I still need to confirm this in the box's mouse handlers. The fix I favour is to remember the key that was actually sent on note-on and use that same key for the note-off. Recomputing the key on release would repeat the mismatch. Sending offs for both keys would emit an off for a key that was never turned on. Note itself should keep tracking the pointer, so after the drag it reads "ラ3". No second note-on should be sent during the move.

For the test, I'll give Click an optional yUp that defaults to -1. When yUp is set, the helper invokes OnMouseMove at (x, yUp) with the left button held, between the down and up calls, and then reuses those event args for OnMouseUp. When yUp is negative, the move step is skipped, so the existing cases behave as before.

The new InlineData presses at y 96 with MiddleC.C3, which gives ド3, key 60, and releases at y 71. It expects Note to be "ラ3" and the device to receive only "on 60 96" and "off 60". That pins down two things: the off matches the on, and the move does not trigger a new note. The out-of-staff case, which expects no messages, should keep passing. I should also check whether the keyboard box has the same drag problem.